The Chocolate Cube hug test in PlayTests waits for the enemy to switch to hug movement with no upper bound. If the enemy never gets there, the test run hangs forever. It should instead fail quickly with a clear assertion about the movement type.

The test spawns a Chocolate Cube from the inactive prefab at 2,3. It then loops on Play.Do("wait 0.1") until hugger.movementType equals Enemy.MovementType.HUG. That loop has no exit other than the condition. A regression in the enemy's movement logic, or a spawn that never behaves as expected, turns a failing test into a hung test runner. That is worse than a red result, because nothing reports what went wrong.

I'll cap the polling at 100 iterations of 0.1-second waits, keeping the same condition in the loop so it still exits as soon as hugging starts. Right after the loop I'll assert that movementType is HUG. A timeout then shows up as an Assert.Equal failure naming the expected and actual movement type. The rest of the test, from GetHit(100) onward, is unchanged.